The shared export and logout helpers in the HdhShare code no longer build against the rest of the project. The parsing namespace, the global request type and the page context type have moved to the Beltedor naming. The AldaRaFun helper that shows an error and sends the user back has also been renamed. These helpers must follow those renames so that the project compiles again. Export and logout should behave exactly as before: the same messages, the same field check, the same session clearing.

This file holds the shared routines for exporting operation records and logs, which model management also uses, plus the routine that clears session state on logout. HdhDataOutWebFace and HdhDataOutHandle take a HdhEnGlobalRequset and a GetHdh. HdhLoginOutOverSession takes a GetHdh. The file imports BrimeRix.HdhParse. Elsewhere the label class is becoming the partial BeltedorToLabel under BrimeRix.BeltedorParse, and its methods now take BeltedorEnGlobalRequset and GetBeltedor. So the old using directive and the old parameter types here no longer resolve. HdhDataOutHandle also calls AldaRaFun.AldaRaErrorToBack in two places: when HdhDataOutField is empty after trimming, and when lx is "2" and the field list fails the regex. The error-back helper now goes by FunHistoryBack. AldaRaFun is being reorganised, for example AldaRaGetSesVal becomes FunGetSesVal. I still need to check that FunHistoryBack exists there with the same single-message signature.

I keep this to a mechanical rename. I swap the using directive, the two parameter types and the two error-back calls. I do not touch the public method names HdhDataOutWebFace, HdhDataOutHandle and HdhLoginOutOverSession, even though they still carry the Hdh prefix. Renaming them would spread into every page that calls them, and nothing in this change needs that. The Chinese message "请正确选择要导出的字段！" stays the same in both calls. The pattern ^[\w\[\]\.,]+$ also stays. It matters because the field list is joined straight into the SQL and wrapped as a derived table aliased aldara. Each rejection branch still returns right after the message.

Other callers that pass Hegr and Gh into these helpers must already hold the Beltedor types, or they need the same rename. I should search the project for leftover uses of HdhEnGlobalRequset, GetHdh, BrimeRix.HdhParse and AldaRaErrorToBack, because other files change as well.

For verification, the project must build. An export with an empty field list should show the message and stop. With lx of "2", a field list containing a space or a quote should be rejected with the same message, and a plain comma-separated list should produce the wrapped select. Logout should still clear the admin entries for both the front-end and the admin language keys.